NpcController, the battle controller that drives players and enemies, has picked up clutter that makes it harder to read than its logic needs. There are redundant parentheses around plain values, and one-shot locals are copied out of a record or parameter only to be passed straight into a call. The same kind of noise shows up in a few neighbouring classes. I want these spots tidied so the battle flow reads directly. Nothing should change at runtime: replays, speed changes and attack-queue ordering must behave exactly as they do now.

In the replay branch, NpcController pulls nHurter and nDamage out of the recorded detail into locals. It looks up the target in _players or _enemys, depending on the attacker's map type, and then calls Attack with that target and nDamage. The locals are used once and carry no extra meaning. The CHANGESPEED notification does the same thing: it casts param[0] to float into a local and hands it to ChangeSpeed. ChangeSpeed wraps speed in parentheses when assigning it to each animator. The attack-end check also parenthesises attacklist[0] for no reason.

I plan to inline these values straight into the calls and drop the stray parentheses. I'm keeping the explicit (float) and (uint) casts on param. Those unbox object parameters, and removing them would change behaviour or fail to compile. The evaluation order stays the same. Indexing _players or _enemys still happens before Attack runs, so an out-of-range nHurter in a bad record fails the same way it did before. The IDLE comparison in the attack-end handler keeps its null check, and head-of-queue removal happens only under the same conditions.

Alongside this, PanelMgr's separate declaration and assignment of panelgo can become one line. StateAttack computes selfx and never uses it in the visible method. I'll double-check that nothing later reads it before dropping it, but GetComponentInChildren has no side effect worth keeping. No test needs new behaviour pinned down. A replay of a recorded fight should still produce identical targets and damage, and changing speed should still update every animator and SpeedMgr.